The Game198 component provider no longer builds cleanly against the current shared slot libraries. The scatter game provider and the follow-entity respin reset provider are constructed with named arguments that no longer match what those constructors accept. The file also carries several using directives that nothing in it uses. Game198 should compile again and keep its scatter content coming from the "slot" content, with respin index resets still ignoring and filtering old follow entities. The stale imports should be gone, in step with the import tidy-up in neighbouring game providers, so future breakage is easier to spot.

The provider's component list wires up a long set of ReusableComponent entries for Game198. Two of them break the build. ScatterGameProvider is built with sceneAdditionalContentPath: "slot" and showLevelWinOnNextAnticipation: true. RespinResetIndexesProviderWithFollowEntitiesSupport is built with ignoreOldFollows: true and filterOldFollows: true. Named arguments bind to parameter names, so when a shared constructor renames or drops a parameter, every call site that uses the old name stops compiling even if the meaning has not changed. That is probably what happened here as the shared providers were reworked.

For ScatterGameProvider, the parameter that identifies where scatter content lives is probably now scatterContentManagerId rather than a scene content path. I plan to pass "slot" under that name, since it is the same identifier the old call gave. The showLevelWinOnNextAnticipation flag has no counterpart I intend to pass. Before I drop it I still need to check whether ScatterGameProvider now handles level-win-on-anticipation some other way, for example through a default or a game-specific subclass. If Game198 relied on it and nothing replaces it, that needs its own follow-up rather than being hidden by getting the build green. I could subclass ScatterGameProvider just to keep the old argument, but that only adds a game-specific type to paper over a renamed parameter, so I won't.

For the respin reset provider I plan to switch to positional arguments, true and true. That keeps the same two boolean values in the same order and no longer depends on parameter names that may shift again. The cost is readability: two bare booleans say nothing at the call site. So I have to confirm the current parameter order really is ignore-old-follows first and filter-old-follows second. Since both values are true, a swapped order would not change behaviour today, but a later edit to one of them could go wrong without anyone noticing. If the current names are stable, I should weigh putting the new names back instead of bare positionals.

The using directives are the other half. Pulse.Content.AnimationConfigs, ReelEngine.NetAPI.Impl.FromResponse, ReelEngine.Util, the NoStbAnticipation namespace and the Game184.Autospin namespace appear unused in this file, so I'll remove them. This matches the tidy-up across other game providers, such as Game57, Game153, Game159 and Game176. There is one edge case to watch, and Game159 shows it: once namespaces move, an extension class like ContentExtensions can become ambiguous or vanish from scope. This file calls _contentManager.GetByPath("slot/additional.zip") for the anticipation provider, and Solrivex.Common.Util stays imported, so that call should still resolve. I'll confirm it does not now bind to a different GetByPath.

I'll leave the rest of the list alone: the anticipation provider with its AnticipationMap, the total win controller with dynamic win, the icon-with-values systems and the stop behaviour provider all keep their arguments. Any other game that builds ScatterGameProvider or the follow-entity reset provider with the old names will hit the same error and needs the same fix, so a search across the solution is worth doing.

For verification, the first bar is that the project compiles. Beyond that, a test or manual check should confirm three things for Game198. Scatter content is still loaded through the "slot" content manager. Respin index resets still ignore and filter old follow entities. The anticipation provider still loads slot/additional.zip. I'll also note whether a level win shows on the next anticipation, because that is the behaviour at risk from dropping the flag.